In the print preview, unchecking an option whose mask covers several bits corrupts the print option when only some of those bits are already set. With mask 12 and a current value of 4, the stored value becomes 16 and turns on highlight instead of setting bits 4 and 8. Unchecking should set exactly the missing bits of the mask and leave unrelated options alone.

In OnRun, printOption comes from the active document's GetPrintOption and is tested against option. When every bit of the mask is set, a checked box subtracts the mask, which is fine because all of those bits are known to be present. Otherwise an unchecked box adds the mask arithmetically. For a multi-bit mask that is partly set, the addition carries: 4 + 12 gives 16, so bits 4 and 8 end up clear and bit 16 (highlight) is set by mistake. The comment already spells out this failure.

I'll replace the addition in the else branch with a bitwise OR. That sets exactly the mask's bits, whatever is already there, and cannot spill into other bits. I'll leave the subtraction branch alone, since it only runs when the whole mask is set, and I'll update the summary and the inline comment. A test should check that mask 12 with printOption 4, unchecked, yields 12 and leaves bit 16 clear. It should also check that an empty mask still gains all its bits and that a fully set mask, checked, is cleared as before.